The activation scenario enum carries several extra names that point at the same value as an existing member. For example, UcpDisconnected is the same as DisconnectMyK, ActivateLicenseFromThankPage and FromThankPage are the same as ActivateFromThankPage, and ActivateLicenseLinkShare and ActivationWithShareLink are the same as ShareLink. Because of this, one scenario is referred to by different names in different places. Trace output that prints the scenario name becomes ambiguous, and readers cannot tell whether two names are distinct scenarios. I want one name per scenario, used consistently across the activation manager, its steps and the UI, without changing any scenario's behaviour.

Today the activation manager works with three alias names of ActivationScenarioType. The UCP disconnect path starts UcpDisconnected. The thank-page entry point starts ActivateLicenseFromThankPage, and the share-link entry point starts ActivateLicenseLinkShare. The same aliases appear in several other places: the post-run switch that calls MarkScenarioAsCompleted, the mapping to HybridLicensingScenarioType, CanBeRestored, the blocking-flag switch, the mandatory-flag check, and the check for scenarios that come from external codes. Each of these aliases has the same value as DisconnectMyK, ActivateFromThankPage or ShareLink respectively. Elsewhere the code uses yet other aliases, such as Startup, ActivationWithShareLink, DelayedRegistration and EnterActivationCodeReceivedCodeFromUCP.

The problem is not a wrong value, because every alias equals its target. The problem is that one scenario has several names. When several enum names share a value, .NET does not say which one ToString returns. So lines like "Scenario {activationContext.Scenario} marked as blocking" can print a name the reader doesn't recognise from the call site. It is also easy to read case UcpDisconnected and case DisconnectMyK as two different scenarios. If someone ever adds both to one switch, the compiler rejects it as a duplicate case label. I want to remove the aliases from the enum and make every caller use the canonical member.

Another option is to keep the aliases and mark them obsolete. That would still leave the ToString ambiguity in place, and the aliases are only spelling variants, so I prefer removing them outright. Once they are gone, any leftover use becomes a compile error, which finds the remaining call sites for me. That is why the other files have to change at the same time. The UI services switch to ActivateFromThankPage and ShareLink. The message-item base class and the consolidated-type converter switch to StartupScenario. The converter also moves to DelayedRegistartion and drops FromThankPage. The step base class moves to MigrationBeforeActivatePreinstalled, ActivateReservedPortalLicense, DowngradeTrialToFree and ReceiveCodeFromUcp. The migration step moves to ActivateLicenseForMigration. In this file the rename is mechanical, and every condition keeps the same meaning.

Some edge cases need care. HybridLicensingScenarioType is a separate enum that still has its own UcpDisconnected, ActivateLicenseFromThankPage and ActivateLicenseLinkShare members. The mapping must keep returning those, so only the ActivationScenarioType side of each case changes. Numeric values do not move, so any persisted scenario stored as a number still round-trips. I still need to check whether anything stores or parses the scenario by name. A saved alias name would stop parsing once the alias is removed, and a startup restore path that reads the old name would then fail. DelayedRegistartion is misspelled, but it is the canonical member, so I use it as it is rather than rename it as part of this work.

The delayed disconnect check also has to keep working under the canonical name. This is the place where, after cancel handling, type == DisconnectMyK together with hasNoActiveLicense triggers StartUcpDisconnect. The mandatory-flag logic also has to keep its HasNoActiveLicense branch for the same scenario.

Tests should confirm three things. First, StartScenarioFromThankPage, StartScenarioShareLink and the disconnect path start ActivateFromThankPage, ShareLink and DisconnectMyK. Second, these scenarios are still marked blocking, still cannot be restored, and still map to the same HybridLicensingScenarioType values. Third, the consolidated converter still yields the same ActivationConsolidatedType for the startup, delayed-registration and thank-page scenarios.